When a scene loads, the virus and vitamin counters keep the values from the previous run, so a new game starts with stale totals. Every other counter and timer already starts from zero. These two should start from zero as well, so each session's tallies are accurate.

The Respaw class keeps its counters as static fields. Static values outlive a scene reload, so whatever resets them has to do it explicitly. The reset block already zeroes the blood-type counters, such as Contador_AB_Menos, Contador_O_Mais and Contador_O_Menos, and the timers Tempo_Virus, Tempo_Vitamina and Tempo_Total. It skips Contador_Virus and Contador_Vitamina. A doc comment on those fields even says that Start leaves them alone and that they carry over between scene loads. The fix is to zero both counters next to the others in that same reset block. The comment then becomes false, so I delete it rather than leave it misleading.

Another way would be to make the fields non-static, or to reset them from whatever code triggers the reload. But every other counter is reset in this one place, so keeping all the resets together is the consistent choice. Before I rely on it, I still need to check whether any other code depends on these two counts carrying over, for example a cumulative score shown across scenes. A test should load the scene, increment both counters, reload, and check that Contador_Virus and Contador_Vitamina read zero.